During a model update, shortcut updates run before links are resolved, so shortcuts are computed against unresolved links and can come out stale or wrong. Link resolution should be finished before shortcuts are updated, so that shortcut updates see the resolved links.

The update sequence builds a fresh EntityUpdater for each UpdateStep and processes them in order, ending with RefCollections, then Shortcuts, then LinksResolve, and then commits the transaction on m_objClient.ModelRef. The comment claims this order lets link resolution see the shortcut updates. But shortcuts probably depend on link targets, so running them first means they read links that are not yet resolved. The fix is to swap the two steps so LinksResolve runs before Shortcuts, and to rewrite the comment to give the new reason.

I am only reordering. The constructor arguments (m_blnTotalUpdate, m_blnDetectChangedProperties) stay the same, and both steps still run before CommitTransaction. I still need to check whether LinksResolve depends on anything the Shortcuts step produces. If it does, swapping would break link resolution, and I would need a second pass instead. A test should update a model whose shortcut points through an unresolved link, then assert that after one update the shortcut reflects the resolved target.